Several private members in the communication class in the BralaNex.Comm namespace carry misspelled names. There is a "Supprot" in the DDC support check, "Sent" where "Send" is meant in the thread entry points that push DDC data and firmware over TCP, UDP and UART, and "Buts" in the saved stop-bits field. The typos make the code harder to search and read, and they spread to callers in other files. The names should be spelled correctly everywhere they are used. Behaviour stays exactly the same: DDC and firmware sending, the support check and the saving and restoring of serial settings.

The class holds a cluster of misspelled private identifiers. checkSupprotDDC guards DDC loading: doLoadDDC calls it before it resets DDC_Data and Process_Cnt. The method that starts the DDC send picks one of three thread entry points: TcpSentDDC when an IP address is set, UdpSentDDC in gateway mode, and UartSentDDC otherwise. The firmware path has TcpSentFirmware and UartSentFirmware and launches them the same way on TcpSendThread. Finally, preStopButs holds the stop bits that SaveCommType captures and LoadCommType restores.

None of these names is wrong in behaviour, only in spelling. Still, grepping for "Send" misses the sender threads, and "Supprot" is easy to mistype when calling it. The cleanest fix is a straight rename to checkSupportDDC, TcpSendDDC, UdpSendDDC, UartSendDDC, TcpSendFirmware, UartSendFirmware and preStopBits. I could instead fold the TCP/UDP/UART variants into one parameterised method, since their shape suggests it. But that would change structure and thread setup and mix refactoring into a spelling fix, so I keep each method as it is and change only the names. TcpSendThread keeps its name, because it is already spelled correctly, even though it also holds the UDP and UART threads.

The members are private, but the class is probably partial. Another file in the same namespace has SendDDC, which calls checkSupprotDDC, so that call has to become checkSupportDDC as well, or the build breaks. I should also search the project for any other use of the old names, including string-based references. The thread starts pass method groups to ThreadStart, so the compiler catches any missed use of the renamed methods. Reflection or strings would not be caught.

The comment in LoadCommType names the field, so I update it to preStopBits. Its meaning stays the same: StopBits.None marks "nothing saved yet". The field starts at its default value, which the comment says is StopBits.None, so restoring is skipped until SaveCommType has run. That check only compares against StopBits.None, and I leave it exactly as it is, along with preBaudRate and preParity.

A tricky spot is only partial renames: a field or method that gets renamed while one use keeps the old spelling. For methods that is a compile error. The comment is the one place where a stale name would survive silently, so I fix it on purpose. Nothing in the logic, the branch order in the send dispatch, or the timer1 interval and toDo.SendFirmware state set after starting the firmware thread should change.

For tests, behaviour should be pinned down rather than names. doLoadDDC and SendDDC must still bail out when the support check fails. The DDC send must still pick TCP when ipAddress is non-empty, UDP in gateway mode, and UART otherwise. In the firmware path, the TCP branch starts only when ipAddress is non-empty, and the UART branch runs only when gateway mode is off. LoadCommType must leave the port alone before any SaveCommType call, and afterwards restore baud rate, stop bits and parity. A clean build of the whole project is the main check that every reference was updated.